The Android device description sent with analytics and status checks carries no app version. Without it, the server's minimum-version check cannot tell an outdated install from a current one, so players on old builds are never asked to update. The Android device info should report the app's version.

AndroidDeviceInfoService fills in the device's resolution from the display metrics, its locale from CultureInfo.CurrentCulture, and its store from Core.Platform.Store. It never sets AppVersion, so whatever compares a server-sent minimum version against the running app probably gets nothing on Android. The natural source is the package's version name, read through context.PackageManager.GetPackageInfo(context.PackageName, 0). That keeps the manifest as the single place the version is declared, so I avoid a hard-coded constant that would drift. The version code is an integer and would not compare against a value like "99.0", which is why I use the name and not the code. I also extend the class summary to say where the version comes from.

A test should pin this down end to end. With status.json setting MinimumVersion above the manifest's version name, the app should show AppUpdatePopUp after a return from the background. It should also show it at a cold start, over LoginPage.